In the sync service, the variable that holds the loaded playlist-track rows is called `ptGroups`, but it holds a flat list sorted by SortOrder, not groups. The name misleads readers. Rename it so it says what it holds, without changing behaviour.

When sync loads playlist tracks, it reads every CachedPlaylistTrack with its Track included, orders the rows by SortOrder, and materialises them with ToListAsync. The result goes into `ptGroups`. The grouping only happens in the foreach, where GroupBy on PlaylistId splits the flat list. That is what the comment relies on when it says each group keeps SortOrder. Calling the flat list "groups" suggests it is already grouped, which is wrong and could lead someone to drop the GroupBy. I'm renaming it to `playlistTracks`, the name the download manager already uses for the same kind of list. That keeps the vocabulary consistent while the other misleading names nearby are being cleaned up.

This is a rename only. The query, the ordering, the GroupBy key and the loop body stay exactly as they are, so sorting and the handling of missing track rows don't change. I need to check that no other `playlistTracks` is already declared in this method's scope, because that would cause a compile clash. No new test is needed. The existing sync tests that check per-playlist track order should keep passing unchanged.